The tests still point at the old repository layout. They look for the tool's files under "002_WirelessSwitchSupportTool/src", but the sources now live under "src/WirelessSwitchSupportTool". As a result, tests that read the shipped settings file or rely on the installed path fail to find them. Tests should resolve these files in the current layout.

SettingsFileOfTheWrongFormatIsRefused builds its input from the real WirelessSwitchSupportTool_MUSetting.txt. It reads that file from Master.Root joined with "002_WirelessSwitchSupportTool" and "src", replaces line index 3 with a malformed child entry, writes the result to DataDir, and opens the form. With the sources moved, the read throws before the assertion about refusal is ever reached. The test support code has the same problem: it writes the fake registry's InstalledPath using the old "002_WirelessSwitchSupportTool/src" path, so the tool under test would look in the wrong place too.

The fix is to point both places at Root/src/WirelessSwitchSupportTool. I considered copying the settings file into the test data instead. That would break the coupling to the real file, but it would also stop the test from checking the format that actually ships, so I'll just update the paths. Other tests and files probably still hard-code the old folder name and need a search. After the change, this test should again pass or fail only on whether the form refuses the malformed line, not because a path is missing.